The SOAP dispatcher still calls the change tracker directly to clear history. The AddHistory item action and the ApplyItem path are moving to the mediator's action processor. Clear history should go through that same processor, so that the history operations share one dispatch path and this class stops depending on the change tracker just for this one case.

Right now the clearhistory case in the SOAP action switch calls `_changeTracker.ClearHistory(outDom)` and passes only the response document. `IChangeTracker` is injected into this class, and that call appears to be the only reason it is here. Elsewhere AddHistory already goes through `IActionProcessor.Process`, both in `AddHistoryActionHandler` and in the ApplyItem switch. So clear history is the odd one out. I swap the injected `IChangeTracker` for `IActionProcessor` in the field, the constructor parameter and the assignment, add `using Aras.Mediator`, and dispatch `new SoapActions.ClearHistory(inDom, outDom)`.

I pass `inDom` as well, so the action has the same (in, out) shape as AddHistory, even though clear history still reads no request content. The comment stays but loses the "only the response document is passed" wording. The ClearHistory action and its handler under SoapActions have to exist and be registered with the mediator. DI wiring for this class also needs a look, because the constructor signature changes. A test should drive clearhistory through the dispatcher and check that the response `outDom` comes back the same as before, and that the request body is not consulted.